The dialog test harness can only run a launcher window, fill in some of its fields and press one button. It cannot open a sub-dialog from that window, type into it, close it and carry on. So settings that reach the device only through those dialogs, such as 033's Advanced LDAP server and its Function login guest name, are tested by writing them through the controller, not through the UI. I want tests to drive a whole sequence of typing, radio choices and button clicks across nested dialogs. A program that never closes should fail the test, not hang the run.

Today `RunDialog` starts the program's `Main` on an STA thread and runs a `System.Windows.Forms.Timer` that ticks every 500 ms. Once the launcher's form is up, its `waitFor` field has text and its OK button (when it has one) is enabled, the tick reads the `read` fields and applies the `edits`. It then clicks one named button and sets `pressed` so that nothing happens again. Everything is looked up in that one form. Nothing can reach a dialog that the form opens, and there is no second action. The caller then waits on `main.Join()` with no limit, so a program that never ends stalls the test run.

I want to pass an ordered list of steps instead of the one button, and carry them out one per tick. A step "name=text" puts text into the control of that name, or checks it when it is a `RadioButton`, because setting `Text` on a radio would only change its label. A bare "name" clicks that button. The control should be looked up in the innermost window, not the launcher. I take `Application.OpenForms`, skip forward to the launcher's form and take the last form from there, which is probably the dialog opened most recently. If the control is not there yet, for example because the dialog is still opening, the tick returns and tries again on the next tick. A counter `done` tracks the step reached, and `pressed` becomes true only when the last step has run.

Clicking is the delicate part. A button that opens a modal dialog would run the dialog's message loop inside the tick handler, and later ticks would fire re-entrantly while that handler is still on the stack. So for every click except the last, I post the click with `BeginInvoke`, and the handler returns first. The last click closes the launcher, and I can run it with `PerformClick` directly. The wait for `waitFor` and the OK button, the reading of `read` and the applying of `edits` must happen only before the first step (`done == 0`). Otherwise a sub-dialog where the launcher's OK is disabled, or where its fields are out of reach, would block every step after the first.

I keep the existing entry points working. `Run` and `RunSections` wrap their single button in a one-element array, so they behave as before. A new `RunSteps` takes only the arguments, the form type and the steps: no reads, no edits, no `waitFor`. I am choosing an array over keeping the `string button` parameter and adding a second overload. That gives the tick handler one path, instead of a special case for the one-button form.

For the hang, I make the thread a background thread and join it with a bound of `timeoutMs + 60000`. If the join runs out, I throw a `TimeoutException` saying that the program did not end, so the test fails with a clear message. Being a background thread, the stuck program also does not keep the process alive. The existing `end` deadline in the tick still covers the wait for the window itself.

On the test side, 033's authentication tests can then drop the controller-only write of the LDAP server and guest name. Instead, one test runs `-o AuthenticationSettings`. It chooses the other login mode and a server name in the window, opens Advanced and enters an LDAP server, opens Function login and enters a guest name, and presses OK. It then reads all four values back through the controller: login mode, server name, LDAP server and guest name. It should check that each value took the new setting, which shows that the nested dialogs really feed the window's save.